Several test classes each carry their own copy of the same dialog-answering helpers: answering Mono message boxes and file dialogs, which have no public type, and reading a logged table's rows from Data Query. The copies have drifted apart. One stops its timer when the window closes, one never does, and they reach private fields in different ways. The shared test helpers should cover these cases once, so every test class handles dialogs and query results the same way.

Today Ui.Answer<T> starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for a modal, visible form of type T, stops and disposes the timer, and acts on that form. This only works for dialogs with a public type. Mono's MessageBoxForm and DialogForm have none, so the load and power page tests each wrote their own matcher-based timer. One version has an "always" mode and checks whether FForm is disposed. Another hooks FForm.Disposed. The same lstTableList/grdData lookup also appears three times.

I'll generalize Answer into Ui.When, which takes a predicate over Form, an optional owner and a bAlways flag. Answer becomes When(f => f is T, ...), so callers keep the same one-shot behaviour. The owner check runs at the start of each tick, which means a repeating timer dies once its window is gone rather than leaking into the next test. With no owner and bAlways set, the timer would run forever, so callers that answer repeatedly should pass an owner. A one-shot timer is disposed before act runs, because act may show another modal or re-enter the pump. I'm picking by predicate rather than by type name so that the base class's Messages and ChooseFile can build on it. The rows lookup moves to Ui.Rows and returns null when the table isn't listed.

The callers in the other test classes have to switch to these helpers. Tests should check that the texts of every message box get collected, that a file dialog gets its path, and that Rows returns null for a table that isn't listed.